In the all-jobs list page (AllJobList/list.html), data matching (data join) jobs are handled wrongly. Their section heading reads "データ加工設定", the same as the data cleansing section, and the table of contents has no entry for them. When data matching jobs are included, every contents link after that point, such as the one for ETL機能, jumps to the wrong section. Data matching should get its own heading, "データ結合設定", and its own contents entry, so that each contents link lands on its matching section.

Right now STR_TITLE_DATA_MATCHING and the DATA_MATCHING enum display name are both "データ加工設定". The comments even note that it matches cleansing and that it is not used in the table of contents. The contents block numbers its links by calling SetMenuTitle for each section in turn and advancing nNo, with no call for data matching. The nearby comment says the links only match the sections when the tables are added in the same order, one table per entry. So if the body emits a data matching section, probably right after cleansing given the test's expected ids, every later link is off by one. The test should show it: with data matching, file append and ETL selected, the ETL heading should get id 3.

I'll give data matching the distinct caption "データ結合設定" in both the constant and the enum attribute. Then I'll add a SetMenuTitle call that uses IsCreateDataMatching and DataMatchingCount, placed between cleansing and summary. I still need to confirm that this is the order the body writes its tables in. I prefer this to renumbering around the section or dropping it, because data matching jobs should be listed and easy to reach like the others. I also need to check that SetMenuTitle leaves nNo alone when the option is off, so the lists without data matching keep their current numbering.

The test should register a data matching job, a file append job and an ETL job, and turn on all three options. It should then assert that both the ETL heading id and its contents link are 3. I'll rename the test to say data matching jobs are included.